Teradata scripts that use CAST(x AS type) cannot be carried to SQL Server through Omni, and they cannot be printed back as SQL. The same is true of IS [NOT] NULL, [NOT] LIKE and DATE literals. These constructs are common in ordinary queries, so a plain CAST should translate and re-emit the way SQL Server's own parser would produce it.

ExpressionWithList holds an Operand, an optional Suffix data type and a list of Items. Today it falls back to the base AsOmniExpression, which probably leaves it untranslatable. That blocks any statement containing a CAST. I will override AsOmniExpression to build an Omni CastFunction from Operand and Suffix.ToDataTypeDefinition(). I will do this only when Suffix is present and Items is empty. A cast that carries attributes such as FORMAT or TITLE has no faithful Omni counterpart, so mapping it would silently drop meaning. That case keeps the base behaviour, and so does a node with no type.

Several other pieces go with this. StringOutput needs a matching cast case guarded by the same condition. DataTypeNode2 must send Length to Precision, otherwise VARCHAR(10) loses its 10. IS NULL, LIKE and DATE literals get the same treatment in the same pass. The tests should check that the Teradata script round-trips through ReEmit unchanged. They should also check that the Omni-to-SQL-Server output matches SQL Server's own parse, where DATE 'x' becomes CAST('x' AS DATE).